Events can be deactivated, but they can never be turned back on. Calling SetActiveById or SetActiveByCode with active set to true on an inactive event fails with a not-found error, because the lookup only finds active events. Reactivation should work by id and by code, and it should still be limited to the current tenant's events.

Right now SetActiveById goes through GetById and SetActiveByCode goes through GetByCode. The existing comments say both of those return only active events of the current tenant. So once an event is inactive, the lookup throws G04_NotFound before Active is ever reached, and the toggle only works in one direction. I don't want to loosen GetById or GetByCode themselves, because other callers probably rely on them hiding inactive events. Instead, in these two methods, I'll query with GetFilteredAsync using the id or the EventCode together with x.Eid == _global.Eid. That keeps the tenant restriction and drops the active filter. When nothing matches, I'll throw ApiException with NotFound myself.

One edge case is codes: if more than one event in a tenant shares a code, FirstOrDefault picks an arbitrary one. I'll also rewrite the comments so they describe the new behaviour. Tests should cover four things: deactivating and then reactivating by id, doing the same by code, NotFound for an id that belongs to another tenant, and NotFound for a code that doesn't exist.